Code under the `xpulsar` namespaces refers to the localized strings as `Resources.AppResources`. That short name is fragile. If anything called `Resources` becomes visible inside `xpulsar`, such as a nested namespace, folder-derived namespace or class, these references resolve against it instead of the resource class, and the build breaks across many pages. This affects search alerts, list headers and footers, the logs page, delete confirmations and the recurrence editor. Every reference to the string resources should keep pointing at the same resource class no matter what else appears in the app's namespace, and the user-visible text should stay exactly the same.

Today every page reaches its localized text through the partially qualified name `Resources.AppResources`. Examples are `NoResultsForQuery`, `ShowingSalesforceResults`, `OnlineSearch_ClickToTurnOn`, `Records`, `OK` and `ObjectDetailPage_DrawLayout_Opening___`. C# resolves the leading `Resources` by walking outward from the current namespace. Inside `namespace xpulsar`, or deeper in `xpulsar.Views.EventRecurrence`, a symbol named `Resources` in one of those enclosing scopes wins over the root-level `Resources` namespace. The lookup then fails, or worse, binds to something unintended. The code only works as long as nothing called `Resources` lives under `xpulsar`. That is an easy assumption to break, for example when a folder named Resources gets a default namespace. The fix is needed either because such a symbol now exists or because one probably soon will.

There are three candidate approaches. I could rename or move whatever introduces the clashing name, but that pushes the constraint onto everyone forever and does not protect against the next clash. I could add a `using` alias per file, such as an alias for `Resources.AppResources`. That introduces a new name readers must learn, and each file still has to get it right. Prefixing each reference with `global::` is the most mechanical option. It pins resolution to the root namespace regardless of enclosing scopes, adds no new identifiers, and reads as exactly what it is. It is verbose on long lines like the `DisplayAlert` call in `ViewModelOnOnSearchReturnedNoResults` and the `ErrorUtil.AlertBox` call for an unsynced object, but the verbosity is harmless.

The change must be applied consistently. In this file that covers the no-results alert, the not-synced alert box, the header and footer `OnlineSearchButton` titles, the picker alert with its `$"0 {…Records}"` fallback, and the `ActivityPopup.Show` text. The same edit is needed in the logs page, the web page's invalid-URL box, the detail page's delete and leave-confirmation prompts, and the event recurrence editor. Nested namespaces like `xpulsar.Views.EventRecurrence` are just as exposed, so they cannot be skipped. I should search the whole project for any remaining unqualified `Resources.AppResources`, including string interpolations and concatenations that are easy to miss. XAML `x:Static` references probably go through an explicit xmlns and are unaffected, but they still need a look.

Runtime behaviour should be unchanged. The properties are the same, the concatenations like `CalendarSearch__search_Search + " " + All + "?"` and `Yes + " - " + Continue` build identical strings, and the comparison `confirm == Delete` in the delete flow still compares against the same resource value. Nothing about control flow, `AutomationId` values or popup show and hide ordering changes.

The real test is that the project compiles with a symbol named `Resources` present under `xpulsar`, and that no unqualified reference remains. Beyond that, existing UI tests that rely on `AutomationId` values such as `OnlineSearch_on`, `OnlineSearch_off` and `Button_UpdateRecur` should pass untouched. A quick check that a localized string, like the "0 Records" fallback, still renders the same text in English confirms the binding goes to the right class.